Two things in the app behave wrongly today, and the tests don't catch either. First, if downloading the commands list on the commands tab fails, the user can't try again: the download button does not come back, so the sections stay empty until the app restarts. Second, after a successful server restart the start and stop buttons are left as they would be after a stop, with start enabled and stop disabled, even though the server is running. Both flows should behave correctly and be covered by tests so they stay fixed.

Today the restart handler, on a reply containing "been restarted", shows "تمت إعادة تشغيل السيرفر" but enables btn_startServer and disables btn_stopServer. That is the stopped state, so a running server can't be stopped from the panel. The fix is to flip both flags so start is disabled and stop is enabled. In the commands download, the catch only sets with_errors. The earlier code has probably already marked isLoadedBefore and hidden btn_DownloadCommands and spaceLable. So the catch needs to reset isLoadedBefore and show both controls again, so that another tap retries the download.

For the test of the commands flow, I force a failure by emptying the local commands.txt feed under the test's base directory. Then I tap download on tab 4 and expect ERROR_575 in the output. The feed has to be restored in a finally block, or one failing assertion would break every later test that reads it. After that I dismiss the alert with "1" and tap btn_DownloadCommands again. The existing checks should then pass: the button is gone and the sections are filled. That proves a retry works.

For the server test, the step just before has pressed stop inside the 15‑second throttle. So I wait 16 seconds, then press btn_restartServer. I check the restart message, that btn_startServer shows as disabled, and that btn_stopServer is present without the disabled marker. Ending that check with a newline matters, because otherwise the line ending in " (disabled)" would also match. The existing stop step then needs its own wait of 16 seconds, which it already has.